The crewlet test suite covers owner commands (stay, come, fetch, naming) and painting at a canvas, but nothing checks how a crewlet reacts when someone hurts it. We want a test that pins this down. When a stranger damages a crewlet, the crewlet should hit back and injure the attacker. Shortly after, it should settle into resting. Without this test, a regression in the retaliation or recovery behaviour would go unnoticed. That behaviour is visible to players and easy to break when the brain logic changes.

The test class already has helpers for spawning players and crewlets, placing them on the default map, and ticking the server. The existing tests drive behaviour through owner commands and painting. None of them applies damage, so the reaction to being attacked has no coverage. I want a scenario with an owner, a crewlet placed near x=1, and a stranger spawned at x=3, close enough that the crewlet can reach the attacker. The stranger needs a DamageableComponent, otherwise there is no way to tell whether it was hit.

I will deal damage through DamageableSystem.TryChangeDamage, passing the stranger as origin, because the crewlet brain probably uses the damage origin to pick its target. A small static helper that builds a Blunt DamageSpecifier keeps the call readable and can be reused later. That needs the damage namespaces and the FixedPoint2 type from Content.Velrivo.Maths.FixedPoint. I tick about a second first so the entities settle. After the hit, I tick about two seconds, assuming 30 ticks per second as the other loops do.

The test checks two things. The stranger's TotalDamage must be above zero, which proves the crewlet actually struck back rather than only changing state. The crewlet's Activity must be CrewletActivity.Rest, which proves it does not keep attacking forever. The two-second window is a guess at the brain's timing and still needs checking against the real retaliation and cooldown logic. If it turns out too tight, a polling loop like the canvas test's would be a sturdier choice than a fixed tick count.